The underwriting check for an increased AIM percentage fires for the wrong increase type. It should apply when both the current quote and its FLIP values use increase type "2" and the percentage has gone up. As it stands, quotes that need underwriting are missed and others are flagged wrongly.

The current condition compares CurrentQuote.AIMIncreaseTypeCode.Code and CurrentQuote.FLIPValues.AimIncreaseTypeCode.Code against "1". It also requires CurrentQuote.AIMIncreasePercentage to be strictly greater than the FLIP percentage. Only then does it loop over the benefits looking for qualifying cover: a "PV" on "RC" or on the second life, or any "OB", "HC", "MM" or "LP" benefit. The rule is meant for increase type "2", so the code has the wrong code literal. The comment above it says "1" too, which probably explains why the mistake went unnoticed.

I'm only changing the "1" to "2" in both comparisons and in the comment. The strict greater-than comparison and the benefit loop stay as they are. Earlier branches in this method may also key on type codes, so I'll check that nothing else there now overlaps or leaves a gap for type "2". A test should cover several cases. Type "2" on both sides, a higher percentage and a qualifying "OB" benefit should need underwriting. Type "1" on both sides should no longer reach this branch. Equal percentages, or mixed types such as "2" current and "1" FLIP, should not trigger it.